When I open the playlist-name suggestion list from its box and then switch to the music list's tab, the suggestion popup stays visible over the new pane. It should hide whenever the box's pane goes away, as it already hides when focus leaves normally.

UC_AutoComplete attaches to its target control's Click, Enter, Leave and KeyDown events, and the Leave handler is what sets the popup invisible. Under Mono, hiding the box's pane by activating another tab raises no Leave at all, so the popup stays up. On Tab, Mono raises Leave while the box still has focus, so Leave can't be relied on there either. LostFocus does fire in these cases, so I'll also subscribe to the target's LostFocus. When focus has gone anywhere other than the popup itself (Not Me.ContainsFocus), it routes to the existing Leave logic. That guard matters because clicking into the popup moves focus there and must not close it.

For the test, I activate the playlist pane, focus PName and raise its OnClick. Then I assert AutoCompleteプレイリスト名 is visible, activate List, and assert the popup is now hidden.